Two model instances deserialized from identical JSON, including the same unknown extra fields, are reported as unequal, and their hash codes differ. Equality and hashing should treat matching additional properties as equal, so these models behave predictably in comparisons, sets and dictionary keys.

Right now `Equals` compares `AdditionalProperties` with `==`. That is a reference check, so it only holds when both sides share the same object. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which probably hashes by identity too. As a result, two models that look the same never compare equal unless their `AdditionalProperties` are the same reference. Calling `Equals` on the `AdditionalProperties` object would not help if that type has no value equality. In at least one model, reading `AdditionalProperties` may also build and cache an `ExpandoObject` as a side effect. So I will compare the underlying JSON extension data directly. `JToken.DeepEquals` compares the data structurally, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it.

The hash code still only mixes this in when `AdditionalProperties != null`. I need to check that this guard matches the case where `_jsonExtensionData` is set. `DeepEquals` probably treats two nulls as equal, and the comparer probably returns 0 for null, but that needs confirming. The same fix applies to every generated model that uses this pattern. A test should cover three cases:
- Two instances parsed from the same JSON with extra fields compare equal and share a hash code.
- A differing extra value makes them unequal.
- Instances with no extra fields still compare equal.